Wrapping a .NET type as a performer does not work under Mono. The compile step goes through the old Microsoft.CSharp.Compiler.Compile entry point. Under Mono that hands the debug setting to mcs in a form it rejects, and it reports none of the resulting errors. So a wrap either fails silently or claims success without producing a DLL. Compiling a generated performer source should succeed on Mono. Real compiler errors should come back with their message, file and line, and warnings should not make the result look like a failure. This matters because the program is gaining a menu command to wrap a .NET type.

Today WrapperUtil.Compile builds a ListDictionary with "target" = "library" and "debug" = the flag. It passes that, along with the source texts, names, output path and references, to Microsoft.CSharp.Compiler.Compile, and gets back an array of CompilerError. Under Mono that class lives in cscompmgd. It turns the debug entry into /debug:False for mcs and swallows mcs's errors. An empty or misleading array then reads as "OK" even when nothing was built. The references are also spelled "System.DLL" and similar. On a case-sensitive file system that casing probably does not resolve, so I will use the ".dll" spelling.

The fix is to use CodeDom directly. I will build a CompilerParameters from refs, sFileDLL and debug, set GenerateExecutable to false, and call CSharpCodeProvider.CompileAssemblyFromSource with sCodes. I could keep the ListDictionary path and drop the debug key, but that keeps a deprecated shim that still hides errors on Mono. CodeDom works on both runtimes. It lists warnings alongside errors, so success becomes !errs.HasErrors rather than a zero count. The error text loop skips entries where IsWarning is set and reads ErrorText, FileName and Line. The errs != null check stays, though Errors should never be null.

sNames is no longer passed in, so error file names will be CodeDom's temporary files rather than sFile. That is acceptable but worth knowing. I am also making the class partial, probably so related helpers can live in a separate file; I still need to confirm that against the rest of the project. A test should wrap a type and compile the generated source, then check that the DLL exists and loads. Another should feed broken source and check that sMsg begins with "Failed." and names a line. Warnings alone should still give true.